The linked-folder smoke harness no longer builds. It calls the `MainViewModel` constructor and `Board.Add` with named arguments that do not match their current parameter names. Other regression harnesses have the same drift. The harness should compile and run against the real API again, with each call keeping its intended flag values, so the linked-folder checks keep guarding that feature.

The harness creates `MainViewModel` in three places using `initializeMonitoring:` and `ownsSharedSaveGate:`. It also calls `Board.Add` with `registerHistory:`. Those names look stale. The sibling harnesses now build the view model with `suppressStartupRecovery:` and `createInitialBoard:`, and call `Add` with `markDirty:`. That strongly suggests those are the actual parameter names. So this is a compile break, not a behaviour bug. The smallest fix is to rename the named arguments in place and keep every boolean value where it sits. I would rather not switch to positional arguments, because the named form documents intent and will fail loudly if the signature drifts again.

I still need to check the constructor and `Add` signatures to confirm the position mapping. The first `using` block passes `false` to the second flag, so that instance gets `createInitialBoard: false`. I should confirm `AssertZeroBoardLinkedFolderFailures` and the later deletion-guard steps still behave as intended without an initial board. Its comment talks about the shared save gate, which may no longer match the new flag and needs a look. The second block and `OpenBoard` pass `true`. A run should still show exact item counts there, one group plus three images, and the linked-member deletion guard should still see `unrelated` added with `markDirty: true`.